Several panel tests for the transmitter set-up no longer match how the app behaves. They hold on to a profile object and later look it up in the list, but saving the current profile now puts a fresh snapshot in its place. The wizard test skips every page within one frame, while the gyro page only takes its function in the frame after it shows. The device panel test assumes panels react to picking the device they already show. The tests should follow what a user actually does and sees, so they pass again and still check the same outcomes.

Today UseProfile sets the make, adds a default profile, saves, selects the last entry and hands back tx.currentProfile, the object itself. Drop then finds that object with Profiles.IndexOf before deleting it, and the deadband test picks the first profile again the same way. That only works while the list keeps holding the same instance. Saving the current profile now puts a new snapshot of it in the same slot, so the reference a test kept is probably not in the list any more and IndexOf would give -1. Deleting or selecting by that result would then act on the wrong entry or fail.

What stays stable is the position. So UseProfile should return the selected index, transmitterProfiles.SelectedProfile, right after it selects the new entry, and Drop should take an int and pass it straight to DeleteProfile before SaveAll. The wizard test, which drops its profile at the end, should pass SelectedProfile instead of currentProfile, and the deadband test can hand `first` directly to SelectProfile. I could instead look profiles up by name or make, but two profiles can share a make and the index is exactly what the panel itself uses, so keeping the index is simpler and closer to how the transmitters panel works. One thing to watch: Drop deletes by position, so when a test drops two profiles it should drop the later one first or the later index shifts. In the deadband test second is dropped first, and since it was added after first that order holds; I should still check the rest of that test keeps it.

The wizard test currently calls ClickSkipPage in a tight loop until the page is Finish, without letting a frame pass. The gyro page assigns its function in the frame after it is shown, so skipping through it in the same frame leaves the map without that assignment, and the later checks on playerInputState.map would not see what a real user gets. Stepping FrameLoop once after each skip matches a user who clicks once per frame at most and lets each page settle. A comment should say why the step is there so nobody folds the loop back.

In the device panel test two joysticks are plugged in, Panel Radio and Spare Radio. The panels now show the stored device as chosen, and picking the device already shown changes nothing. If no stored device is set, what the panel shows at open is unclear, and a later selection might be ignored as a no-op. Storing selectedJoystick as Spare Radio before Open makes the starting state definite, so choosing Panel Radio is a real change and its effects can be asserted.

Further down, the same test reads the deadband panel after the device has changed through the other panel. Since that panel shows the stored device, it probably only picks it up when it is shown. Switching to the Sticks tab and back to Settings re-shows it, which is again what a user would do, rather than reaching into the panel to refresh it.

The assertions themselves should stay as they are: the wizard still adds exactly one profile and maps axis 5 to function 2, the reset still restores Multiplex emulation, the slider still stores cyclicDeadband 30, and reselecting the first profile still brings back deadband 30 and Deadband Radio. Only the way the tests reach those states changes.